GraphLib's axis, series and figure wrappers expose the charting vendor's enums, such as mouse highlight, scale type, log label type, line pattern, point shape and text alignment, directly in their public properties. Callers therefore must reference the vendor library just to set them. These settings should use GraphLib's own enum types while still reaching the underlying chart unchanged.

Today the axis code copies MouseHighlight, ScaleType and LogLabelsType straight onto the Arction axis, both when building it and in the property-changed handlers. That only works while the wrapper properties have exactly the Arction types. Once these properties become GraphLib-owned enums, every spot that hands them to the chart stops compiling. I'm converting with explicit numeric casts to the fully qualified Arction types rather than switch-based mapping functions. The casts keep each site to one line, but they only work if every GraphLib enum keeps the same numeric values as its Arction counterpart. The LinePattern conversion already has a comment warning about this. Shape goes through Enum.Parse by name instead, so there the member names have to match.

With same-named enums now in scope, AlignmentHorizontal is probably ambiguous in this file, so I'm adding an alias to the Arction one. The series, bar series, figure and Util conversions need the same casts. A test should check that each GraphLib enum value maps to the Arction value with the same name.